Master-detail returns such as Forma 31 and RAR 23 keep their asset, shareholder and signature rows in separate detail navigators, but the base navigator does not handle them properly. Moving to another record loads the header without its detail rows. Saving a master inserts or updates the header, yet the detail rows are never written. Rows that look themselves up by key in the loaded table cannot be found. Saving and browsing a return should keep its details in step with the header, including the key a new header has just been given.

Right now the base navigator's UpdateDetail simply returns true, so every navigator "succeeds" at storing details without writing anything. InsertMasterDetailRecord and UpdateMasterDetailRecord chain the header operation with UpdateDetail, so a master that relies on its detail navigators never gets them stored. MoveRow positions mDataRow and calls SetValuesWithDataSet, which refreshes the header fields only. The detail arrays keep whatever the previous record had. UseAsDataSet wraps the loaded table in a DataSet but sets no primary key, so Rows.Find on that table cannot work.

I'll make the default UpdateDetail return StoreChangedRows(), which already stores every added, changed or deleted row of mDataSet. A navigator used as a detail, such as clsAEActivoTangibleNav, then stores its own rows with no extra code. A master overrides UpdateDetail to drive its detail navigators. I prefer this to making each detail navigator override the method, because the behaviour is identical for all of them. In the two master-detail save methods I call SetDetailWithValues after the header succeeds and before UpdateDetail. On an insert, the header's key, probably something like ConsecutivoPlanilla, only exists after InsertRecord, so the detail rows must be filled from the values at that point. If the header fails, I return false without touching the details. MoveRow will also call SearchAndSetDetailValuesWithDataSet. That hook is empty by default, so plain navigators are unaffected.

For the key, I'll build the PrimaryKey from PrimaryKeyFields(), split on commas and trimmed. If any named column is missing from the table, I leave the key unset rather than set a partial one. A query that joins can repeat key values, and then setting PrimaryKey throws an ArgumentException. I catch that and go on without a key, since loading must not fail just because Find is unavailable. I still need to confirm that every caller of UseAsDataSet tolerates the key being set, and that no existing navigator relied on UpdateDetail doing nothing. A navigator that is neither a master nor a detail now stores its changed rows when the master-detail path runs.

Tests should pin down four things. Inserting a master with detail rows writes those rows carrying the new header key. A failed header insert or update stores no details. MoveRow loads the detail rows of the row moved to. A joined table with duplicate key values still loads, while a normal table gets a key that Rows.Find can use.